The SLC validation rules pass an error-message language to ProcessError using the cryptic enum members Language.RU and Language.KZ. These names are unclear, and KZ is not even the usual code for the Kazakh language. The language values should read as full language names at every call site, with each rule still producing the same Russian and Kazakh error texts.

Every rule in the SLC layer reports failures through errorListener.SetError with two ProcessError results, one for Russian and one for Kazakh. Each call passes Language.RU or Language.KZ. This rule checks the numeric value with Check(value.Value, Sample) and reports when the predicate result is null or the check fails. It is one of several places doing this; the requirement/makes-sense rule and the data-format rule do the same, and the data-format rule also passes Language.RU to DataTypeUtils and DataFormatUtils GetDescription. Since I am renaming the enum members to Russian and Kazakh, every reference has to move in the same change or the build breaks.

I am only renaming members, not adding aliases. Keeping RU/KZ as obsolete duplicates would leave two spellings around. The underlying integer values should stay the same, in case they are persisted or mapped somewhere; I still need to check that. Other consumers of the Language enum outside this namespace also need a look. A test should check that both messages still come out in the right language for a failing value and for a null predicate.